The blocker scripts (MovableOil, Jelly, Lock, Oil) each repeat the same guarded particle-spawn code and defensive null checks on their owner. These copies hide bad calls and invite drift. The hit-and-clear behaviour should live in one shared place, and calls without an owner should fail loudly instead of being skipped.

Right now MovableOil.Hit checks ParticleManager.Instance itself before spawning FX_Explosion_MoveOilPrefix at transform.position with a -2f value. Jelly, Lock and Oil carry the same block. Lock and Oil also inline a Resources.Load sprite copy, and Jelly has its own CopySprite. On final destruction, MovableOil clears owner.movableOil only when owner is non-null and still points at this script. I'm moving the spawn into a shared Item.SpawnEffect, which probably keeps the manager null check internally, and the sprite copy into Util.CopySprite. I considered keeping a per-class helper like Jelly's, but that would just preserve the duplication.

Dropping the owner guard means Hit has to be called with a real Item. A null owner will now throw instead of being silently skipped, so I still need to check every caller to confirm that holds. I also lose the "is it still mine" comparison. That looks fine because only the owning item should hit its own oil, but it's worth confirming. A test should pin down two things. Each layer decrement should spawn the effect. The last hit should clear owner.movableOil and destroy the object.